Every place that talks to a backend service through the session has to cast the container it is handed to `IQualaraAppContainer` before it can resolve a service client. This happens in task editing and in many other features. The cast is noise, repeated in every call, and it only fails at runtime if the container is ever something else. Callers should be able to resolve clients directly from the container the session passes in.

Today the `CallAsync` callbacks in `TaskEditHandler` receive an `IAppContainer`. To get an `ICalendarTaskApiServiceAsyncClient` for changing a task's type, updating it or changing assignees, they first downcast it with `((IQualaraAppContainer)clients)`. The same pattern repeats across many features, such as settings lookup, sales orders, help links, captions, list states and products. The cast is unchecked. The compiler cannot prove it holds, so a differently typed container would only show up as an `InvalidCastException` in the middle of a call. I could hide the cast in a shared helper, but that keeps the assumption and just moves it. Making `Resolve` usable straight on the container the callback receives states the real contract. That probably depends on a change to the container interface or an extension elsewhere, which I still need to confirm.

The calls and commands themselves stay the same: the same client type, the same command objects, and the same `EnsureSuccess` or `UnwrapValue` handling. So behaviour should not change. Every call site across the project has to be updated together. Using directives that only existed for the cast may become unused. A test should pin down that a session call resolves the calendar task client without any cast and that the update and assignee commands still go through.